The init-sync confirm handler in the device host popup learns that deleting the metadata folder failed only through a private boolean field. The field is reset before the call, set inside the catch blocks, and read back afterwards. This makes the control flow hard to follow and easy to break if the delete routine is ever called from somewhere else. The outcome of the delete should come straight from the call itself. Behavior must stay the same: on failure the message box shows and the dialog stays open.

Today the confirm path clears `_bDeleteFailed`, calls `DeleteMetadata()`, and then checks the field. It returns early if the field is set, and otherwise sets `IsInitSync` and closes the dialog. The field is set to true only in the IOException and UnauthorizedAccessException catches. The success or failure of one call is therefore carried in instance state, and the caller has to remember to reset it first. That coupling is the real problem. I plan to have `DeleteMetadata` return a bool and drop the field altogether. The caller's comment about deleting before setting the flag still holds under this change.

The edge cases need the same outcomes as now. When `_sSyncFolder` has no backslash, nothing is deleted, and the current code then lets the caller proceed. So that branch has to return true, not false. A successful `ForceDeleteDirectory` returns true. Each of the two catches keeps its existing `KiesMessageBox.Show` call and then returns false. Any other exception still propagates and leaves the dialog open, as the comment says.

I'll update the XML doc summary to describe the return value. The field is private, but other uses of `_bDeleteFailed` in this class should probably be searched for before I remove it. A test should pin down three things. On an IOException or an access failure, `IsInitSync` stays false and `DialogResult` is not set. A successful delete sets both. A path with no separator also proceeds.